The stock transfer data functions do not compile. They import namespaces that nothing in the file needs, and the transfer-type default is probably not a valid value. Callers that leave the transfer type out should get a free transfer, and the project should build again.

This file imports OBDALIA.Mobile.Auxiliary.ExtensionMethods, Auxiliary.Globalization.Globals and Interfaces.Data.StockManagement.StockTransfer. As far as I can tell, nothing in it uses them, and other files in the project are dropping similarly stale usings. The method with the optional orderInx, parentPackingEmptiesInx and withOutStockPosting parameters also defaults transferType to QuickTransferPositionType.Transfer. I need to confirm the enum's members, but FreeTransfer is probably the right value for an unqualified quick transfer, and Transfer probably does not resolve.

I'll delete the unused usings rather than add the missing namespaces, because nothing here calls into them. I'll switch the default to FreeTransfer rather than add a Transfer member to the enum. Callers that pass transferType explicitly are unaffected. Anyone relying on the default will now send FreeTransfer, so I should check those call sites and what the service expects. A test should pin down that a call without transferType builds a request carrying FreeTransfer.